A wolf that follows the player inside a wall area breaks when some of its prey references are unset. It should keep chasing the player while any of its prey is still active. Once none is, it should go back to walking its path at the slow pace. It must also not read past its waypoint list when its path counter has reached the list's length.

In the branch for `isEnter == 1 && isBeastFollowing`, the outer check only needs one of the six prey references to be non-null. The inner condition then reads `gameObject.activeInHierarchy` on all six. An unset Pig, for example, throws unless an earlier term has already been true. The fallback sets the destination to `target[dbPathValue]`, but the existing comment notes that `dbPathValue` can equal `target.Length` after the *Path calls, which is one past the end. I will guard each term with its own null check, so an unset or destroyed prey counts as inactive. I will index with `dbPathValue % target.Length`. Clamping or resetting the counter would also avoid the overrun, but wrapping to 0 matches what the next *Path call would do, so the wolf heads to the same waypoint either way. In a related fix, `RandomDeer` compares `GetType().ToString()`, which the current comment says gives the fully qualified name, against the bare word "Transform". Using `Name` makes that comparison able to match.

The test needs a wolf whose path counter sits at `target.Length`. I cut `target` to a single waypoint and give it one-slot prey arrays. Then I place a trigger sphere with `isWall` and `isDeer` set at the wolf's position. With the level's animals active, the agent's destination should equal the camera's position. After I deactivate both deer, it should be `target[0]` with speed 1.2, which checks both the null guards and the wrap.